Several helpers in the payroll tax code that round wage type amounts (severance, post-tax deductions, pre-tax deductions and non-taxable income) wrap their input in explicit casts to decimal. The same redundant-cast pattern shows up elsewhere in the module, for example boxing dictionary values that are already objects. These casts add noise and suggest a type conversion that probably isn't happening, which makes the rounding code harder to read and review. The helpers should read cleanly. Every rounded figure must stay exactly as it is today, because these values feed tax totals.

Today GetRoundedSeveranceAmount, GetRoundedDeductionAmount and GetRoundedPreTaxDeductionAmount each pass the product of Number and Rate to SolreraRound. GetRoundedNonTaxableAmount passes the stored Amount instead. In every case the value is wrapped in an explicit decimal cast inside extra parentheses and rounded to HR_PY_TAX_ROUNDING_DECIMAL places in mode "D". The casts make each line look as if a conversion from some other numeric type happens at that point. If the fields on PY_Contract.WageType are already decimal, the casts do nothing and only cost readability.

My first step is to check the declared types of Number, Rate and Amount on PY_Contract.WageType, and the parameter types of SolreraRound. If Number and Rate are both decimal, or one is an integer type and the other decimal, the product is decimal already and the cast is an identity conversion. The same goes for Amount. Two cases would make the cast meaningful. One is a field that is double or float: C# has no implicit conversion from those to decimal, so dropping the cast would stop the code compiling unless SolreraRound has a double overload. The other is a nullable decimal: the cast currently unwraps it and throws on null, and without it the call would not compile against a plain decimal parameter. Either way the compiler reports the problem rather than hiding it. The riskier case is an overload set on SolreraRound. If both double and decimal versions exist and the operands turn out to be double, removing the cast would quietly switch which overload is chosen. I need to rule that out before proceeding.

I am simply deleting the casts rather than, say, pulling the rounding into a single shared helper. The three Number-times-Rate helpers are identical today, but only the severance one carries its own comment. It describes severance being totalled differently from the gross and net sums, and the non-taxable helper's comment notes that it rounds Amount rather than Number times Rate. Merging them would blur those distinctions and widen the change beyond tidying. Keeping the methods as they are, with only the noise removed, keeps the behaviour and the documentation aligned.

The same tidy-up belongs in the neighbouring code that reads StartDate and EndDate from row dictionaries. GetStartDateValue1, GetEndDateValue1 and their "2" counterparts cast row values to object even though the dictionary's value type is already object. Removing those casts changes nothing, and the comment about returning the boxed value without conversion still holds. I should also do a quick search of the module for other identity casts of this kind, so the cleanup is consistent rather than partial.

A test should pin down that the rounded severance, deduction, pre-tax deduction and non-taxable amounts are unchanged for representative wage types. It should cover fractional Number and Rate values that need rounding in mode "D", values already at the target precision, zero, and negative amounts if those can occur. It should also include a case where Amount and Number times Rate differ, to confirm the non-taxable helper still uses Amount. Results should match what the current code produces, ideally as exact decimal comparisons.